Variable names of the form "Set.Name" cannot be split into their set and name parts, because VariableFormatter.SplitLongVariable only throws NotImplementedException. Any format handling that resolves a variable reference fails as a result. The method should return the set and name parts. A bare name with no set should give an empty set and the name unchanged.

Right now SplitLongVariable throws NotImplementedException. Every caller that passes a long variable name therefore fails, which probably blocks formatting wherever variables appear. The file also carries a long block of using directives that nothing in this small class needs. I'll drop those, as the sibling helper files in this change do, and the class ends up with no imports at all.

For the split itself I'll use IndexOf('.') and cut at the first dot. When no dot is found, set becomes the empty string and name is the whole input, since Substring(dot + 1) with dot equal to -1 starts at 0. Cutting at the first dot rather than the last means a name that itself contains dots stays whole after the set prefix. Splitting on every dot would lose that part.

The edge cases follow from this. A leading dot gives an empty set, and a trailing dot gives an empty name. A null input throws, which I leave as it is. Tests should pin down "Set.Name", a name without a dot, and "A.B.C" giving set "A" and name "B.C".